The test suite checks details panels through a test-only way of building a drawer's rows, not the way the game draws them. Tests should instead drive each panel through its own drawing with the client's details drawer, then read back the rows it produced. The battle test for a troop's details panel needs settling too: ported, or dropped if its coverage is duplicated elsewhere.

Right now the battle test file has a test, ATroopsDetailsPanelIsBuiltWithItsLocalizedText. It starts a tiny battle and fetches troop 10's details through IClientBattleFacade. It then casts the resolved IDetailsDrawer to DetailsDrawer and calls drawer.Build with the battle's ILocalizationHandler. Finally it asserts a "Damage" row reading "[4-4]" and a "Melee offense" row reading "5". The other details tests are moving off Build. They call Draw on the details object with the resolved drawer, then read the rows through a ClientViewTests.Entries helper that reflects on the drawer's private _entries list. This battle test is the last one still calling Build.

I'm removing it, not porting it. The recruitment-preview test already pins the same shape: localized "Damage" and "Melee offense" labels with a troop's values, read through the new route. So this test probably adds little beyond a second troop source. Once it goes, the file no longer uses anything from SongsOfConquest.Client.Battle, Common.Details or Common.Localization, so those usings go too. The preceding test keeps its closing Host.Program.Stop(contexts). If battle-specific details coverage is still wanted later, it should follow the Draw-then-Entries pattern.